When closing all workflows with unsaved changes, answering Yes to the save prompt and then cancelling the Save As dialog still closes and discards the workflow. Cancelling the save should abort the close, just as Cancel on the prompt does, so no work is lost.

Today the close path checks whether the tree has nodes and mbIsDirty is set, then asks with a Yes/No/Cancel box. Cancel exits, Yes calls SaveWorkflow(False, False) and then falls through into the close, and No discards. The gap is Yes: for a new workflow, SaveWorkflow probably opens a Save As dialog. If the user cancels it, nothing is written, yet the close goes on. SaveWorkflow reports nothing back. Rather than change its signature and every caller, I can read mbIsDirty again after the call. A successful save probably clears it, so a flag that is still set means the save did not happen, and I exit the sub the same way Cancel does. I should confirm that SaveWorkflow leaves mbIsDirty set on any failed save, not only a cancelled dialog.

A test should start a new workflow and add a step. It then triggers close-all and answers Yes and then Cancel to the two dialogs. It should check that both dialogs appeared and that the added step is still in the tree.